After a level is won, leaving the game running lets the countdown reach zero, and the won level then flips to game over and shows the game-over menu. A level that has been won should stay won, with no game-over state or menu appearing afterwards.

Today the game-over check in CharacterPickUp fires whenever TimeLeft is at or below zero. It sets GameOver and showgomenu and clamps the time, and it never looks at GameWon. So a player who crosses the finish with the right passengers and then waits out the timer is sent to a loss. The fix belongs in that condition: a win has to block the timeout path. I am not trying to stop the timer at the win. Both branches of the speed check also touch FinishLine's collider, so one of them does so every frame. Once the level is won the finish line is probably destroyed, so those accesses need a null guard or the frames after a win will throw.

The level test should play Level 1 to a win, run another 60 seconds, and then assert that neither GameOver nor the GameOverMenu object is active. The existing Level 4 check, where the wrong passengers mean no win, has to keep passing.